Loading an info file copies the text of every locale, function, operation, constant, variable and exception entry into a separate in-memory table of strings, and only then writes that table into the parser's native entry vectors. That second full copy is wasted work and memory for large files. The locale lookup also keeps scanning every remaining locale after it has found a match. I want entries written straight from the XML into the vectors, and the lookup to stop at the first matching locale. Results must stay the same: first match wins, and missing fields are empty strings.

Today both loading paths go through `Rows`, which takes a node list, a field XPath and a column count. It returns a `string[][]` with one row per entry, filled with the inner text of the entry's first fields and padded with "" where an entry has fewer. `AssignEntries` then tidies the vector at the given offset. It allocates `rows.Length * fields * 28` bytes, sets the vector's first, last and end pointers, and builds each native entry from a stack-allocated temporary of `fields` wide strings.

The whole intermediate table exists only to be read once, in order. `AssignEntries` already works out `fields` from the offset: 1 for 100, 5 for 116, 4 for 132, and 2 otherwise. The column counts passed to `Rows` (1, 5, 4, 2, 2, 2) only repeat that mapping. They could drift from it, and a mismatch would make `row[field]` index past a row or leave columns unread. So the cleanest fix is to drop `Rows` and let `AssignEntries` take the `XmlNodeList` and the field XPath directly. It takes `entries.Count` for the allocation size and reads each entry's fields as it builds the temporary.

I could instead turn `Rows` into a lazy iterator of rows. That would still allocate a string array per entry and keep two places that must agree on the column count. Reading the nodes inside the existing loop costs nothing extra and leaves one source of truth for the width.

Inside the loop the old counter was called `field`, which would now clash with the new string parameter, so I rename it to `column`. The padding rule has to survive exactly: use `given[column].InnerText` when `column < given.Count`, otherwise "". Extra fields beyond the width are ignored, as before. The empty case still returns right after the tidy, now checked as `entries.Count == 0`, so an empty list leaves the vector empty without allocating. `fixed` over a conditional string expression is fine, since both branches are non-null strings.

The locale search currently tests `chosen == null` on every iteration and keeps enumerating. Breaking out on the first name match keeps first-match-wins and just stops early. Duplicate locale names must still resolve to the earliest one.

Both callers in this file change: the locale-name listing at offset 100 with "@name", and the five category loads. `Rows` goes away, so I still need a quick search of the project for other uses of it or of the old `AssignEntries` signature. The doc comment on `AssignEntries` should describe the new input.

A test should load a file whose entries have fewer, exactly enough, and more `field` children than the width for each category. It should check padding with "" and truncation. It should also check an empty category, a file with duplicate locale names (the first is chosen), a missing locale (the error code is still returned), and that the locale-name list at offset 100 still reads the `name` attribute.